The tests can only point the game at a closed port, so they cover the server being unreachable but not a server that answers with an empty body. The ServerPosterTest example should be checked against such a server and should report "server has return error". That empty-reply path is a realistic failure and is currently untested.

Today `Run.Example` handles `--redirect` by setting `WWW_REDIRECT` to a fixed closed port on 127.0.0.1 and dropping the flag. That only tests a refused connection. To get an empty reply I need a real listener. Rather than hard-code a port, which could collide, I'll bind a `TcpListener` to port 0 on loopback, read the port it got, stop it, and start an `HttpListener` on that URL with a trailing slash. A background thread then closes every response without writing a body. There is a small window between stopping the probe and starting the HTTP listener, which I accept for a test. The thread is a background one, so its endless loop won't keep the test process alive.

`Run.Example` has to accept an optional URL after `--redirect`. If the next argument starts with "http", it becomes `WWW_REDIRECT` and both arguments are removed. Otherwise the closed-port default stays, so existing callers behave as before. The new assertion goes at the end of the Facebook sign-in test: click POST, wait 0.2, and expect "server has return error" followed by a newline in stderr. Whether the poster already reports an empty body this way still needs a look.